Two problems in the viewer control. First, scroll, page-scroll and annotation mark notifications that arrive off the UI thread are re-queued through stored delegate fields with unclear names. It is hard to tell whether the same method really runs again on the UI thread with the same arguments. Each re-queue should plainly call the same notification method again with its original event arguments. Second, when opening a stream, a format detected as unknown is still treated as openable whenever opening images is requested. An unrecognised file should never go down the open path.

Several protected notification methods use the same pattern: OnPageScrolled, OnScrollChanged, OnMarkAdded, OnMarkZOrderChanged, OnMarkRemoved, OnMarkSelectionChanged and OnMarkChanged. When a method is called off the UI thread, it queues work with Dispatcher.BeginInvoke at DispatcherPriority.Normal and hands over a stored delegate plus two arguments, this and e. The delegates are fields named MD, ND, OD, PD, QD, RD and SD. What they point at is unclear from their names. The comment in OnScrollChanged says the call is queued "with the same handler and arguments", but nothing at the call site shows that. Whether each field really re-enters its own method, and so reaches the UI-thread branch that calls UI(true) or UI(false) or runs the scroll switch, still needs a look.

I want the call site to say what it does. Each of these methods will queue a small Action that calls itself with the captured e. Once that runs on the UI thread, CheckAccess succeeds and the normal branch runs. This drops the sender-plus-args calling form and the need to keep a set of matching delegate fields in sync with the methods. I prefer it to renaming the fields, because a lambda at the call site cannot quietly point at the wrong method. In OnScrollChanged I'll reword the comment so it says the method itself is queued with the same arguments, not "the same handler".

A few edge cases need care. The captured e is the same object as before, so handlers that read it later see the same instance either way. Recursion cannot loop, because the queued call runs on the dispatcher thread, where CheckAccess is true. OnPageScrolled is marked obsolete in its comment and queues without an early return in the part I'm editing. I'll keep that control flow and only change what is queued. After this, the delegate fields are probably unused. Whether anything else reads them still needs checking before I remove them.

The second fix is in the stream-opening path. Right now the test after ImGearFileFormats.Detect is format.ID != ImGearFormats.UNKNOWN || openingArgs.OpenImages. So with OpenImages set, a stream of unknown format still enters the block that goes on to check OpenDocument and tries to open it. The open path should only be taken for recognised formats, so the condition becomes just the UNKNOWN check. Whatever comes after that block then has to deal with unknown formats properly. I need to confirm the branch taken when the condition is false reports the failure in a sensible way and does not silently succeed.

For tests, I want to raise each mark and scroll notification from a worker thread and assert three things: the subscribed handler runs exactly once, it runs on the dispatcher thread, and it receives the same event-args instance. I also want to open a stream whose format is detected as unknown with OpenImages set, and assert that the open path is not entered.